The detail grid has stopped using the grid's own new-row line. Instead, its bound table carries a blank row, and simply clicking into the last row adds another blank row to the table, even if nothing is typed. The table ends up holding empty rows that are not real lines, and the grid behaves differently from a normal editable grid. I want the detail grid to go back to the standard behaviour: a single new-row line at the bottom that becomes a real line only when the user enters something.

Today the grid setup turns AllowUserToAddRows off, with a comment blaming Mono for adding a line twice when it is typed into a bound grid's new-row line. To make up for it, both places that load dtRegister from GetDataSet call Rows.Add() before binding, so the table has a blank last row. The cell handler then calls NewLine, which adds one more blank row to the DataSource table whenever the cell event fires on the last grid row. That handler calls NewLine before Picked, with no check that anything was typed, so clicking alone is enough. A stray click therefore grows the table with empty rows, and the bound data no longer matches what the user entered.

I am going back to the grid's built-in mechanism instead of making NewLine smarter. A guard such as "only add when a value changed" would still leave a phantom row in the table and keep a custom path running next to the grid's own. So I set AllowUserToAddRows to true, drop the two Rows.Add() calls after loading, and remove NewLine and its call. The comment on NewLine says lines are read up to the row before the last. With the grid's new-row line at the bottom, that convention probably still holds, but I need to check the reading and saving code to be sure. Anything that expected a table row, rather than a grid-only row, at the end also needs a look. The Mono double-add the old comment describes may come back on that runtime, and I should test for it there.

A test should check three things. After loading, the grid shows the fetched rows plus exactly one new-row line. Clicking the last row without typing adds nothing. Typing one line adds exactly one row to the table. DetailGridView_CellValueChanged(null, null) still runs right after binding.